The mailbox offers tabs for dialogs, reports and system messages, but players have no place in it to see their contacts. A contacts tab is wanted in the mailbox, next to the other mail categories, so contacts can be reached without leaving mail.

The constructor of MailPanel builds its tab control with three entries in a fixed order: private dialogs, reports, then system mail. Each content is resolved through IoCSetup.Resolve with the tab control passed in, given an icon from TabButtonIcons and a caption from Language.Mail_Dialog. After that, the saved "tabIndex" from Data is restored. The simplest fit is to add one more tab the same way, placed between reports and system, resolving ContactsContent and labelling it with TabButtonIcons.Contact and Tab_Contacts. Those pieces probably already exist elsewhere in the project, but I still need to check that ContactsContent is registered with the container and takes the tab control like its siblings.

The edge case is the stored index. Since the restore is purely positional, a saved index of 2 that used to open System will now open Contacts. That may be acceptable, but I want to confirm it. A test should check that four tabs appear in the intended order and that each saved index selects the expected tab. I will also update the class summary to mention contacts.